The CAD importers use more than one way to declare which files they handle: some use HPS CADFileTypes, some use Annotation patterns, and some use ExtensionCode lists. The "don't import" construction setting is also spelled inconsistently. Every importer should identify its formats and that setting the same way, so format detection and options behave uniformly.

Right now the CATIA V6 importer lists its format as HPS.CADFileTypes.CatiaV6. Sibling importers do the same job differently: FBX, OBJ, COLLADA and Navisworks use FileAnnotations with Annotation patterns, and VDA-FS, VRML and STL use _extensionCodes. The options kit turns construction and references on whenever ImportConstructionAndReferences is not ConstructionAndReferences.None. One sibling compares against ConstructionAndReferencesNone instead. I'm moving every importer onto a single ContentTypes list of ZetaLongPaths.ZlpContentType, with CATIAV6 for this one. I'm also renaming the off value to DoNotImport so that all importers compare against the same member.

The comment "any construction mode other than None" should probably be updated to say DoNotImport. The boolean keeps the same meaning: only the explicit off value disables the feature. Extensions and the .3dxml regex stay as they are. The CATIA V5 CacheDirectory-to-CachePath rename goes along with this. The base class and the enum definition still need a look. A test should check that each importer reports the expected content type and that only DoNotImport sets the construction flag to false.